When an anonymous visitor logs in as an existing member, the profile merge looks right on that first response. What is missing is any assurance that the merge stays: that later requests, and the member's other browser, still see the merged favorites, shortcuts and cart. Under Mono, a profile value changed in place, such as adding a favorite or changing a cart quantity, is probably never written back to the store. Merged data could then vanish on the next request. The merge should persist everywhere the member signs in.

The current merge test only covers the simple case. The member has a favorite and a cart line. The visitor adds favorites, a single shortcut and more of the same cart item. The test then checks the merged string once from each browser. It never checks a shortcut that both sides already hold, and it never checks a cart item that only the visitor has. It also never asks again after the login request. That matters because, as far as I can tell, Mono's ProfileBase writes only after a property setter was called. Favorites.Add or ShoppingCart.SetQuantity change the collection in place without calling a setter, so the merge can look right in memory and still never reach the store.

I'll fix that in ProfileCommon. A Save override will assign Theme to itself before calling base.Save, so every property that was read is handed to the store, as .NET does. The other way is to re-assign each collection after every change at the call sites. That would be easy to forget, so I prefer one place.

Next, the test. The member gets shortcut y.aspx. The visitor gets y.aspx and x.aspx, plus a new cart line 1.3x1. The expected result is y.aspx,x.aspx with no duplicate, and CNY:1.2x5,1.3x1. I'll read the visitor's page three times. The later reads include the next anonymous ID's empty migration, which must not wipe the merge. Then I'll read from the member's browser and from the stranger case, all against one shared constant. The tests I'm removing from the other test file are not part of this work.